The hazard state is written as the bare number 2 in several places: the hazard and left/right lamp readings, and the hazard click/value handler. That is a magic number a reader has to decode. It should be named once and used everywhere, so the meaning is clear and the copies cannot drift apart. Behaviour must not change.

Right now the side value that Indicators.SideOf returns is -1, 0 or 1 for left, off and right, and 2 means hazards. The "hazard" reading checks for 2, and Lit treats a side of 2 as lighting both lamps. In the other file, the "hazard" control toggles against 2 and passes 2 to Blink. The "indicator" reading relies on the same encoding through its Mathf.Abs(...) == 1 test, which maps hazards to 0. If one site ever used a different value, hazards would quietly stop showing or toggling.

I'm replacing the literal with a named Indicators.Hazard in every place where it stands for the hazard state, including the Blink argument. The value stays 2, so the Abs test in the "indicator" reading still maps hazards to 0. I'm not rewriting that test as "not Hazard". The gating on Indicators.Phase stays the same. A test should pin down that hazard mode reads hazard = 1, that both indicator lamps follow Phase, that "indicator" reads 0, and that clicking the control toggles hazards on and off.